In the editor's rotate step, two local Point2D variables are named newMinOfColumns and newMinOfRows. Each actually holds a range, with the minimum in x and the maximum in y, and nothing about them is "new". Anyone reading the width calculation or the shift-to-zero code is misled by these names. The wanted outcome is purely a readability cleanup: names that say what the values are, with identical behaviour for rotation, the shift to zero, and teleport partner positions. This fits a wider naming cleanup elsewhere in the project.

Right now the rotate section of EditorController gathers tile data and scans it once. It fills newMinOfColumns with the lowest and highest tile x, and newMinOfRows with the lowest and highest tile y. Both start at int.MaxValue and int.MinValue so the first tile sets them. From these it computes sizeofrow as max minus min plus one. It then subtracts each minimum from every tile position. For Teleport tiles it also subtracts them from additionalData, because that field stores the partner's position. The names suggest a single minimum, but the y component is a maximum, and that is exactly what makes the width line look wrong at first glance.

I'm renaming them to columnRange and rowRange. That matches the rangeX and rangeY naming being adopted in LevelSerializer's AdjustTileData, which uses the same min/max-in-a-Point2D pattern. I considered splitting each range into separate min and max ints, or sharing one bounding-box helper between the two places. But this is meant to be a rename only, so I'm keeping the Point2D layout and every comparison exactly as it is. Nothing outside this method should reference these locals, since they are method-scoped.

Because the change is behavioural no-op, a test should pin the existing results. Take a layout with x running from 2 to 5: sizeofrow must be 4, and positions must shift so the minimum column and row become 0. A teleport's additionalData must shift by the same offsets as the tiles. With an empty tile list the sentinels would remain, which is unchanged here.